Some player colour helpers give wrong answers. RGBToYUV does not undo YUVToRGB: white comes out with U and V at 128 instead of 0, so converting a colour there and back does not return it. ColorNamer fails to load when the names resource has a line with no "__", such as a trailing blank line. Colour naming also treats hue as a straight line, so reds just below hue 1 count as far from pure red. I want a clean round trip, loading that tolerates stray lines, and names that respect hue wrapping round. The winner indicator should also still show the winner after it has been turned off and on again.

RGBToYUV takes Y from the usual luma weights. For U and V it uses a different coefficient set and adds 128. YUVToRGB, judging by its pinned result for YUV(0.5, 0.1, 0.1), uses the plain coefficients with no offset, so the two are not inverses. I will switch RGBToYUV to the inverse coefficients (−0.14713, −0.28886, 0.436 for U; 0.615, −0.51499, −0.10001 for V) and drop the offset. I will not touch YUVToRGB, since its expected output stays the same. The test renames to a round-trip test. It checks that white gives U and V of 0, and that (0.2, 0.6, 0.9) comes back within 0.001 per channel.

In ColorNamer.LoadNames, each line is split on "__" and splat[1] is read without a check, so a line without a separator throws. Skipping any split shorter than two parts is simplest. Lines that split but fail to parse as hex still get added with the default colour; I am leaving that alone. To test the skip, I append "\nFFFFFF\n" to the copied Resources/names.txt under the base directory. Then I check that red still names as "Red", and I restore the file in a finally block so other tests see the original.

For the weighted HSV distance, hue is scaled to 0–255 and differenced directly. That puts h 0.99 and h 0.01 about 250 apart when they should be about 5. I will make the hue difference go round, taking the shorter way, rather than moving to a different colour space. That keeps the existing weighting, and only the wrap case changes. This changes the old expectation for FF001A. At hue about 0.98 it is now as close to Red at 0 as to Crimson at 0.97, and the test should expect "Red". Its name and comment need updating to say hue goes round.

The winner indicator test deactivates and reactivates the instantiated prefab before GameWon. The text must still read "Red Player" and "WINS" after that toggle. The indicator probably hooks up on enable, and that still needs a look.